Several member design classes (size constraints, cold-formed steel, wood, steel) each carry their own private copy of the same helpers that write and read an optional double to a binary stream. The copies are identical in format but duplicated, so any fix or format tweak has to be made four times. We want one shared implementation, with every file format left unchanged.

Right now SizeConstraint has private static WriteValue and ReadValue helpers. WriteValue writes a boolean for HasValue, then the double if there is one. ReadValue reads the boolean and then either a double or null. The CFS and wood parameter classes hold the same pair under the same names. The steel class holds it as WriteOptional and ReadOptional, and its read returns (double?)null rather than default(double?), which comes to the same thing. Rather than pick one class's helper and make it public, I'll put WriteOptional and ReadOptional as extension methods on BinaryWriter and BinaryReader in the existing stream-extension class in IXRARIX.Core.Interfaces. That class already holds list read and write helpers, so these belong there.

The byte layout has to stay exactly the same: a bool flag, then a double only when the flag is true. Otherwise existing saved files stop loading. In SizeConstraint, the constructor arguments are evaluated left to right, so the read order still matches the write order. Each file needs the using for IXRARIX.Core.Interfaces. A round-trip test should cover null and non-null values. It should also check that bytes written by the old helpers read back identically.